In the reminder control, the two methods that fetch and store new CRM program reminders name their list variable and parameter `cRMProgramEvents`. That casing is awkward and does not follow the usual camelCase convention for acronyms, so the code is harder to read and search. Rename them to a conventional form. Behaviour must stay exactly the same.

ComputeNewCRMProgramItems takes the list from CRMProgramProcessor.ProcessCRMProgram and stores it in a local `cRMProgramEvents`. If the list is non-null and non-empty, it passes it to StoreNewCRMProgramEvents and turns each entry into a reminder item with ProgramReminderToReminderItem. StoreNewCRMProgramEvents names its parameter the same way. For each reminder it assigns a new ReminderId through ApplicationHelperTools.CreateId and calls StoreInDB. Nothing here is broken. The only problem is the `cRM` prefix, which looks like an automatic lowercase of the first letter rather than a chosen name. I plan to rename both the local and the parameter to `crmProgramEvents`.

I'm keeping the method names StoreNewCRMProgramEvents and ComputeNewCRMProgramItems as they are. Renaming them would spread the change into call sites for no real gain. Both renamed identifiers are local to these two methods, so no other code has to change. The call still passes arguments by position, though it is worth checking that nothing passes this parameter by name. The null and empty check, the store-then-convert order and the ID assignment all stay the same. No new test is needed. Existing tests that exercise reminder computation should pass without changes.